In manufacturer calibration, writing the pressure range with command 127 also sends the low-flow cutoff. For devices other than a version-1 VL3051, the cutoff is not read first, so the write can send a stale or default cutoff back to the device. The range write should refresh the same data that the normal configuration read refreshes, so that saving the range never silently changes the cutoff.

Right now mfrCalib_p_WriteRange reads only command 126 before it writes 127. That is VL3051V1_Dev.HartCmd126 for a version-1 VL3051 and ZentaNia_Dev.HartCmd126 for everything else. The configuration read path does more. For ZentaNia it runs HartCmd126 and HartCmd146 on the non-V1 branch, because 127 carries the cutoff and, except on version 1, the cutoff comes from 146. The two copies of this branching have drifted apart, and the calibration copy is missing 146. I will put the branching in one helper, ZentaNia_Range_Read, that returns false if either command fails, and call it from both places. The config read still ignores the result, but it now skips 146 when 126 fails. The calibration write now stops before 127 when 146 fails.

I am also adding DoHartCmds, which runs a sequence of HartCmdRead delegates, advances the progress bar and shows respErrString at the first failure. I am adding AdcToMV as well, which converts a command-172 count into mV with refMV over 2^23 and the gain. Collect drops its using-static for DevicePub, and its ADC display probably should use AdcToMV too, but that still needs a look. A test should confirm that a non-V1 device issues 146 before 127, and that a V1 VL3051 does not.